When an address search in the fragment fails, the progress bar keeps spinning forever and the list is never refreshed, so users are left with stale rows and a wait that never ends. A search should always end visibly, whether it succeeds or fails.

Right now Search shows progressBar, calls geoCoding.SearchAsync, and in the continuation it hides the bar and calls listAdapter.NotifyDataSetChanged on the UI thread only when t.Result.IsSucceeded. Any other outcome skips both, so the spinner stays and the list keeps whatever it showed before. The simplest fix is to drop the success check and always run the UI update. There is no error message to show here, so I don't need a separate failure branch. The UI update alone is enough, because the list reads ResultList.

That only gives a sensible result if ResultList is reset on failure. In the geocoding code, the json == null path returns StatusCodes.Unknown, and it should also clear ResultList to an empty list so stale rows disappear. The places search wants the same treatment, and the sibling fragment needs an else branch for other statuses. A test should type a search, empty the field, and then check that the progress bar is gone and the list shows 0 rows.